The job chain processing code compares SQL Agent job execution status against raw numbers such as 1, 4 and 5, and also writes a bare 4 when resetting job status. Someone reading the chaining, start/stop or suspend logic has to remember what each number means, and a typo would go unnoticed. I want every one of these status checks and writes to use the named job states (executing, idle, suspended) that the project already defines. That makes the intent readable and keeps the values consistent. Runtime behaviour must not change.

Right now the DAO reads `current_execution_status` from the dictionary that `GetJobStatus` returns and compares it to literal integers. The start/stop loop acts only when the status is 1. The chain-trigger logic checks for 4 on the parent job and again on each child's `jobChainStatus`, in both the single-parent and multi-host branches. Suspended jobs are handled when the status is 5. The reset loop formats `UPDATE_JOB_STATUS` with a hard-coded 4. These are SQL Agent's execution-state codes, but nothing in the code says so. That is the whole problem: the numbers are magic, and the same meaning is repeated in several places.

The project already has a `JobStatus` enum, so I'll compare against `(int)JobStatus.Executing`, `(int)JobStatus.Idle` and `(int)JobStatus.Suspended`. The dictionary is `Dictionary<string, int>`, so I need the explicit cast to keep the comparison int-to-int. I could change `GetJobStatus` to return typed enum values instead. That would ripple into every caller and into the `last_run_outcome` entry, which is a different domain, so a cast at the comparison site is the smaller, safer step. The `String.Format` call takes objects, so passing `(int)JobStatus.Idle` keeps the formatted SQL text identical. Passing the enum alone would render as "Idle" and break the query.

The key thing I must confirm is that the enum's underlying values really are Executing = 1, Idle = 4 and Suspended = 5. If any member is declared differently, this becomes a behaviour change, not a cleanup, so I'll check the enum definition before touching anything. I'm leaving the `last_run_outcome` comparisons against `mapEC` alone, since they aren't execution states. The other literals, like `mapEC = 0`, aren't execution-state checks either.

Nothing else has to change. A test should pin down that the cast enum members equal 1, 4 and 5, and that the reset command string still contains 4 for each id. Ideally there is also a check that a parent job reporting idle still triggers its children, while an executing or suspended one follows its existing path.